In the pyro attack code, several locals have names that hide the component's own members or say nothing about what they hold. A local called `transform` hides the component's `transform`, and a local called `gameObject` inside the hit callback hides its `gameObject`, so it is easy to misread which object is meant. Others are just `num`, `num2`, `component` and `component2`. I want these names to say what each value is, so the launch, arc and hit logic can be read and changed with confidence. Gameplay must not change at all: same launch point, same arc, same damage and the same cleanup.

The attack method picks a launch transform. It uses `launchPoint` when the owner's `AttackType` is `XyzMove` and the hand ball's transform otherwise. It spawns the pyro prefab there and sends it along a CatmullRom path that goes back and up from the launch position before ending near the target. When the path completes, a callback spawns a copy of `explosion`, plays it, and works out the weapon property, either from the shared database by base and type index or by another branch. It then damages the chosen `go`, applies gold arrow damage to a tower or town hall if `go` has one, destroys the particle, and destroys the explosion copy if it is not playing.

The trouble is naming, not behaviour. Because this is a MonoBehaviour, a local named `transform` hides the inherited `transform` property for the rest of the method. Every `transform.forward` in the path points really means the launch origin's forward, not this component's. Inside the lambda, `gameObject` hides the component's own `gameObject` in the same way, and a reader could think the code destroys or queries the attack's own object rather than the spawned explosion. `num`/`num2` hide that one is a base index taken from the log of `baseType` and the other is a type offset from `NPCType.Warrior`. `component`/`component2` hide that one is a tower and the other a town hall.

So I'll rename in place: `origin` for the launch transform, `explosionCopy` for the spawned explosion, `baseIndex` and `typeIndex` for the database indices, and `tower` and `townHall` for the two base components. I considered writing `this.transform` wherever the component's own transform is meant, or pulling the launch-point choice into a helper. Neither addresses the hiding itself. The method never uses the component's own transform or gameObject, so the cleanest fix is to stop hiding them, not to qualify around them. Extracting helpers would also move code around with no benefit to behaviour, in a change meant to be easy to check.

The main risk is a missed occurrence. Any leftover `transform.` after renaming the local would quietly bind to the component's transform and change the arc direction. Any leftover `gameObject` in the callback would bind to the attack's own object, and then the final destroy could remove the attack itself. I have to rename every use in the method: the position read, the `Instantiate` rotation, the `dirTarget` assignment, the three path points that use `forward`, and every use of the explosion copy, including the final `isPlaying` check and `Destroy`. I also need to check that none of the new names collides with a field on this class or with a variable the lambda captures, such as `particle`, `go` or `life`. `origin` in particular still needs a look against the class's fields.

Nothing outside this method depends on these local names, so no callers change. Related files get the same kind of local-name cleanup: brick instances, floating text, pooled objects, loop counters and the town hall health ratio. Those are independent and need nothing from this method.

For verification, the project must compile, and the behaviour should match before and after. A check should fire one pyro attack with an `XyzMove` owner and one without. It should confirm the projectile starts at `launchPoint` or the hand ball, follows the same arc, spawns the explosion where the particle ends, damages the same target with the same amount, applies gold arrow damage to towers and town halls, and destroys the particle without destroying the attacking object.